Callers of the FK21 ShowSansyo lookup currently have to pass a variable to receive the off-day count, even when all they need is the chosen off-day list back. Callers should be able to leave that argument out, and existing calls should keep working unchanged.

ShowSansyo takes an owner window, a product-type classification, a from/to date pair, a ByRef list of off days, and a ByRef Decimal PO_OffNissu that reports how many off days were picked. It returns 0 when confirmed, 1 when cancelled, and -255 when the period is invalid, which is when either date fails to parse or the to-date is earlier than the from-date. Because PO_OffNissu is required, a caller that only cares about PIO_OffYmdLst still has to declare a throwaway Decimal. The simplest fix is to make that last parameter Optional ByRef with a default of 0. VB allows optional ByRef parameters, and because it is already the final parameter, no argument order changes.

I considered adding an overload instead. I decided against it: it would duplicate the signature, and it could make existing call sites ambiguous. Existing callers that pass the argument behave exactly as before. When the argument is omitted, the method writes to a temporary that the caller never sees. Because the default is a compile-time constant, callers that omit the argument get 0 baked in at the call site. Any other module that calls this method still needs a look to see whether it can drop its dummy variable. A test should call the method without the count and check that the list still comes back, and also check that the -255 path does not depend on the argument.